The tile viewers, widgets and commands work with a camera tile's video content through the video content interface. They read and set many things on it that the interface does not declare: recorded sequence lists and the event that delivers them, rewind state, a specific playback range, digital PTZ position, fixed zoom, PTZ lock, recording state and more. So that code cannot be built against the interface. Separately, the begin, end and current time and seeking belong to any content that plays recorded video, not only to a camera's video. Both gaps need closing so the callers build and share one playback contract.

Today the video content interface declares BeginTime, EndTime, CurrentTime, CurrentTimeChanged and Seek(DateTime) directly, next to the tile-specific members. The playback content interface in the same namespace exists but is empty. Meanwhile the tile viewers, widgets and commands name members such as PlaybackSequenceList, IsRewind, SpecificPlaybackRange, DigitalPtzCoordinates, CanDisplayVideo, PtzLockOwnerApp, TransformedDimension, EntityGuid and the ViewVindowRestored event. None of these are declared on the interface, so every call to them through an IVideoContent reference fails to resolve.

For the timing members I move BeginTime, EndTime, CurrentTime, CurrentTimeChanged and Seek into the playback content interface and have IVideoContent inherit from it alongside ITileContent. Callers holding an IVideoContent still see all five through inheritance, so nothing that uses them today has to change. Code that only cares about playback can now take the smaller interface and work for a file's playback as well as a camera's. The code suggests another option: fill the playback interface and keep the same declarations on IVideoContent. I reject it, because the inner declarations would hide the inherited ones. The compiler would warn about that, and an implementer would effectively face two CurrentTime contracts that could drift apart.

For the missing members I add each with the shape its callers use. Where a caller only reads a value, I give it a getter only: IsRewind, IsSmoothReverseSupported, IsFrameByFrameSupported, CanUseAudio, HasStoredViewWindow and EntityGuid. Where a caller sets a value, it gets a setter. PlaybackSequenceList is a List<IDateTimeRange>, and its doc comment states that setting it raises PlaybackSequenceListReceived. That event carries the camera, the start and end times and the list. The ViewVindowRestored name is oddly spelled, but subscribers use it under that name, so I keep it rather than break them. This needs two new usings: Lantedor.Epsilon.ModuleVideo for the sequence event args, and Lantedor.Media.Video.Decoding for DigitalPtzCoordinates. I still need to check that List<>, IDateTimeRange and RecordingState already resolve through the existing usings at the top of the file.

The implementing class has to follow. VideoContent gets another partial piece. Values the viewer sets become dependency properties like the existing ones: the sequence list, lock, recording and dimensions. Values derived from other state are computed instead: rewind, audio, the viewer's capabilities and whether a view window is stored. The sequence list property's change callback is where PlaybackSequenceListReceived must be raised, so the documented contract holds. The supporting types get real members too. ViewWindowRestoredEventArgs carries the Rect and DigitalPtzCoordinates, DigitalPtzCoordinates has pan, tilt and zoom, and IVideoContentSequence and ViewBoxPresenter gain what their callers use. Any other class implementing IVideoContent probably needs the same members added, and I still need to look for those.

For edge cases, a few defaults matter. CanDisplayVideo must default to true, because its comment says false only where the video is shown elsewhere, such as an analog monitor's sequence. SpecificPlaybackRange may be null, and callers must tolerate that. TransformedDimension should start empty, which matches RenderingDimension being empty until known. Setting PlaybackSequenceList to null should still behave sensibly for subscribers.

A test should first pin down that the solution builds with the viewers and commands calling through the interface. Then it should check four things. Setting CurrentTime through a VideoContent seen as its playback interface should match reading it through IVideoContent. Assigning PlaybackSequenceList should raise PlaybackSequenceListReceived exactly once with that same list. CanDisplayVideo should read true on a fresh content while IsRunning reads false. Restoring a stored view window should raise ViewVindowRestored with the stored Rect and PTZ coordinates.